Two tests in the room data-access tests do almost the same thing. Each inserts a room, writes its calculation results back, and reads them again. One checks the DF, sDA and ASE lit-area slots. The other checks only the glare results. That duplicates the setup and the transaction handling, and it never checks that writing glare and lit-area results to the same room in one transaction leaves every slot intact. I want a single round-trip test that covers the lit-area slots and all 12 glare slots together, so the suite is shorter and still guards each slot.

Today `RoomLitAreaResultsWrittenBackAreReadInTheirOwnSlots` loops over pairs of calculation type and regulation: DF and sDA to EN 17037, DF to BS EN 17037, DF to BREEAM, and ASE to LEED. For each pair it fills `room.LitAreas[type].Result` with its index values and calls `roomDal.WriteResults`. It then reads the room once and asserts specific slots. Separately, `RoomGlareResultsWrittenBackAreReadInAllTheirSlots` inserts its own room with id 30, loads defaults, fills 12 SGA slots, writes them with `Regulations.EN17037`, commits, and asserts the full sequence 0 to 11. Its comment notes that slots 8 to 11 were not written and came back -1. The glare test is the same pattern with one more pair.

The simplest fix is to add `(CalculationType.SGA, Regulations.EN17037)` to the existing loop, remove the glare test, and assert the SGA result from the same `read` dictionary. I prefer this to keeping both tests and pulling the setup into a helper. Folding SGA in also tests something the separate tests could not. It shows that writing glare results after the DF, sDA and ASE writes, all on one room in one transaction, does not overwrite their slots.

One subtlety is the loop bound. The loop fills `Result.Length` entries rather than a fixed 12, so the SGA array after `LoadDefaultValues` probably has length 12. The sequence assertion compares length as well as values, so if the array is a different size the test fails visibly rather than passing quietly. The other lit-area assertions keep their exact slot indices, and the test's header comment needs a short note that all 12 glare slots are now covered too. Nothing outside this test class has to change.

After the change, the test should still pin down DF slots 6, 7, 4 and 8, sDA slots 1 and 2, and ASE slot 0, each holding its own index. It should also pin down that the whole SGA result reads back as 0 through 11. That guards the upper glare slots the old comment describes coming back as -1.